In the car form, fCar, the car type, province and district combo boxes only offer what already exists in the database. If a needed type or district is missing, the user has to close the car form, add it somewhere else, and reopen the form. The form needs a way to add or edit car types, and districts together with their provinces, without leaving it. When the user returns, the combo boxes should show the new entries at once. The restaurant gate test should build these lists through the forms, the way a user would, instead of inserting rows directly.

Right now fCar fills ListDataSet with three queries in its load path: car types, provinces and districts, each limited to rows whose Status is null. The combo boxes bind to those tables once. Nothing refreshes them afterwards, so anything added while the form is open never appears. The restaurant gate test works around this by opening a SqlConnection and inserting CarType, Province and District rows with OutsideLibrariesTests.InsertRow before fCar is shown.

I'll move the three queries into a FillLists method that clears ListDataSet first and then refills it. Clearing it, rather than building a new DataSet, should keep the same DataTable objects that the combo boxes are bound to, so the bindings probably update without being set again. I'll add two buttons, btAddEditCarType and btAddEditDistrict. They open fCarType and fDistrict as dialogs and pass along myClass and lLoginONumber. After the dialog closes, they call FillLists whatever the dialog result was. In the list form, entries can be added, renamed or taken out of use, and the dialog result doesn't say which happened. Provinces are reached through fDistrictAddEdit's own btAddEditProvince, so the district button covers them too and I don't need a third button. If reading the lists fails, an error MessageBox is shown, as the load path already does.

Refilling a bound table may reset or lose the current selections. That matters if the user already picked a type or district before opening the list. I should check how cbDistrict's filtering by province reacts when Province and District are refilled. FillLists switches the adapter's SelectCommand text, so it also works with the fresh SqlDataAdapter built in ShowListAndFillLists.

For the test, I'll drop the direct inserts and answer the dialogs with RepairDetailTests.Answering. For each list form it presses btAdd. In each add/edit form it fills tbName and presses btOK. In fDistrictAddEdit it first adds the province, then picks it as SelectedIndex 1 in cbProvince. The test then checks that cbCarType, cbProvince and cbDistrict read "รถเก๋ง|เชียงใหม่|เมือง". That proves the new rows were written and that the lists were refreshed without reopening fCar. The rest of the car flow runs unchanged.